When an element inside a PanelElement changes, the tiles showing the panel do not reliably redraw or re-lay out. A child's visual or layout change should bubble up through the panel so that every tile using the enclosing template or slide updates correctly.

PanelElement already handles visibility changes of its children through the shared owner contract: it calls NotifyOwner when it is visible or its visibility selector is bound. But the owner contract that templates, slides and panels share also needs InvalidateView and PerformLayout, so that a child can ask for a redraw or a relayout without knowing what kind of owner it has. I implement both explicitly on the panel. InvalidateView forwards to the panel's own Owner if there is one, which keeps a panel inside a panel working and does nothing for a detached panel. PerformLayout treats a child's layout change as the panel's own layout change and calls NotifyOwner.

In the panel's layout loop, the panel currently calls _UpdateLocationAndSize directly on image children. I route them through NotifyOwner instead, which probably sends the change through the owner chain rather than a private path. Tests should check that changing a nested child's size redraws the tile and re-lays out the panel, and that a panel with no owner does not throw.